In the ABD A350 software test, steady-state acquisition misbehaves in several ways. In DC mode it sweeps through a frequency list, and in AC mode it measures only once. During the sweep the source is never actually set to each frequency, so files saved under a frequency may hold data from some other output. After acquisition ends, the device stays marked busy. Building the report fails when no device info is available. The test should sweep and drive the source in AC only, release the busy state when acquisition finishes, and still produce a report with no device connected.

AcquireDataAtAllFrequencies branches on VoltageMode.Value != VoltageMode.DC. That means AC gets the single UpdateMeasurement plus DisplayCurrentSpectrum, and DC gets the frequency list. This is backwards, because a DC run has no frequency to sweep. I'm making the branch test for equality with DC instead. Inside the sweep loop, the code only sets SelectedtestFrequency and Frequency on the view model. That names the saved file but never tells the instrument anything, so each pass measures whatever the source happens to be putting out. Before each UpdateMeasurement I'll send "freq " plus the value through communicationService.Write. The number has to be formatted with CultureInfo.InvariantCulture, because under a decimal-comma locale a value like 362.5 would otherwise go out malformed. The write also has to come after the view-model assignments and before the measurement, so the source has settled on the same frequency the file is named after.

The acquisition worker task calls AcquireEUTData, and nothing ever clears DeviceContext.Instance.IsDeviceBusy afterwards. The existing comment already says IsEnableButton is reset as soon as the task starts. I can't follow that pattern for the busy flag, because clearing it next to IsEnableButton would mark the device free while acquisition is still running. Instead I'll wrap AcquireEUTData in try/finally inside the task itself. The finally block clears the flag even when acquisition throws. It then raises NotifyProperty("IsDeviceBusy") on controller.SteadyStateViewModel through Application.Current.Dispatcher.Invoke at Send priority, so the UI sees the change. I prefer a finally block over a continuation because it keeps the cleanup next to the work and needs no extra scheduling.

In the report metadata, ApplicationVersion already guards against a null DeviceInfo, but DeviceModel calls ToString() on it directly and throws when no device info is present. Concatenating with an empty string gives an empty model name in that case and leaves the non-null output unchanged. The comments near the acquisition task and the sweep loop need updating to describe the new behaviour. The same inverted DC check and the missing frequency write probably exist in the sibling standards' AcquireDataAtAllFrequencies, so those controllers need the same correction.

Tests should cover the following. In DC mode, exactly one measurement is taken and no "freq" command is written. In AC mode, one "freq" command goes out per entry in TestFrequencies, in order, and each precedes its measurement. The formatting should be checked under a comma-decimal culture. The busy flag should be false after AcquireEUTData both completes normally and throws. Finally, report generation with DeviceInfo null should yield an empty DeviceModel rather than an exception.